The string-formatting helper used all over the project is exposed as `A.ak.bis`. That name says nothing about what it does. It appears in our `Debug` wrapper's file-logging paths and in many UI screens: profiles, player lists, login bonus, trade, shop, study abroad, championship, daily awards. Readers have to look it up every time, and comments that refer to it are just as opaque. The helper and every call site should use a descriptive name that says it formats a string with arguments. Output must stay exactly the same, so logs and on-screen text do not change.

In the `Debug` wrapper, each formatted log method first calls the matching `UnityEngine.Debug` method. These are `LogFormat`, `LogErrorFormat` and `LogWarningFormat`, each with and without a context. If `LogFileIsWritable()` returns true, the method also writes to `LogFile.GetInstance()`. That second copy is the tag (`m_info_tag`, `m_error_tag` or `m_warning_tag`) plus the result of `A.ak.bis(format, args)`. One comment explains that the file copy goes through that helper while the console copy uses Unity's formatter. The only problem is the name: `ak.bis` is unclear, and so is its sibling `ak.bit`, which starts an animation from the beginning.

I'm giving the helper class and its members descriptive names, `CommonUtil.Format` and `CommonUtil.PlayFromStart`. I'm not wrapping the old names with aliases, because keeping `ak` around would leave two spellings in use. I'm also not switching call sites to `string.Format`. The helper may differ from it in small ways, for example how it handles null or malformed input. That still needs checking, and keeping the same helper means behaviour can't change. Because of that, in `Debug` I only swap the call and update the comment that names the helper. The tags, the writability check and the console path stay as they are.

Many files change along with this one. They include `ProfileInfo`, `PlayerList`, the login bonus view, `DataBaseCheck`, `TradeListReserve`, `BfbCoinBuyDialog`, `StudyAbroadPlayerData`, `ProfileStatusViewer`, `Championship_01_Scene`, `DailyAwardList` and `StudyAbroadExpWindow`. Some qualify with `A.` and some don't, so I need to keep each file's existing style. Comments that mention the old name also need rewriting, as in `DataBaseCheck`. Other members of `A`, such as `A.co.drs`, are out of scope here. Once every file is updated the build is the real check, since any leftover reference fails to compile. A small test could also pin down that `CommonUtil.Format` output is the same for ordinary placeholders, an `object[]` argument and numeric arguments like 25000.